Several record classes build objects and SQL text that nothing ever uses. Each `Elimina` composes a full `SqlGraba` statement that is never executed; the actual delete goes through `EliminaRegistro` with the WHERE clause. There are also `Subruti` helpers created and never touched, placeholder arrays that are overwritten straight away, and a redundant `ToString()` on `PrNro`. This clutter misleads readers about how a delete really works. It should be cleaned up with no change to what gets written or deleted.

In this class, `Elimina` sets `InsUpd` and `Were`, then builds a `StringBuilder` from `susr.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true)`. That builder is never read. The real work is `ClassBaseDatos` deleting by `Tabla` and `Were`. `DevuelveWere` creates a `Subruti` it never uses. `ISqlStr` and `ISqlEscrit` each allocate a `new string[1, 0]` only to replace it with `Sql`. `PrNro.ToString()` is passed to `Escapa`, which suggests `PrNro` is probably already a string. I still need to confirm its type. I also need to check that `Escapa` handles null at least as well as the old call did, because `ToString()` on a null would have thrown.

I'll drop the dead statements rather than wire the `SqlGraba` text into the delete. Executing it would change how rows are removed, and the task is purely tidying. Removing the dead build has one side effect: `Elimina` no longer calls `ISqlStr`, so a field whose `GetType()` might have thrown can no longer abort a delete. The sibling classes carry the same pattern in their own `Elimina`, `ISqlStr` and `DevuelveWere` methods, so they get the same treatment. That includes the unused `Cualwere` field and the aliased `Aux` arrays in the instalment totals. A test should pin three things. `DevuelveWere` yields the same clause for given `PrEdificio`/`PrNro` values, quotes included. `Elimina` still returns false when `EliminaRegistro` fails. `ISqlStr`/`ISqlEscrit` return the same column triples as before.